The budget grid reloads the data cache and redraws the main window after each of its actions: editing a balance, editing a cost payment, deleting a cell, deleting everything from an item onward, and deleting a whole cost type. It does this with its own private copy of the routine the main window already uses after its dialogs. Two copies can drift apart, so the grid's refresh may stop matching the main window's. Every post-dialog refresh should go through the main window's single routine.

Right now the grid file has a private static RefreshAfterDialog that calls DbCache.Current.RefreshAllDataList() and then FormMain.Current.RefreshActualView(). FormMain has its own private RefreshAfterDialog, documented as reloading the cache and view because the dialogs close without a result. It begins with the same two calls, and the grid's copy is probably just a mirror of it. Five places in the grid call the local copy: after FormUjEgyenleg and FormKtgBefizet close, after DeleteKtgVagyEgyenleg, after DeleteAllBudgetObjectFromThis, and after DeleteFullKtgTipusId. If anyone extends the main window's version, the grid's actions quietly miss the change.

I'll make FormMain.RefreshAfterDialog public, drop the grid's copy, and have all five call sites use FormMain.Current.RefreshAfterDialog(). I could instead move the logic into a shared static helper. But FormMain already owns the view being refreshed, and the grid already reaches it through FormMain.Current, so this adds no new dependency. It only removes the duplicate. Early-return paths, such as a missing item or a declined confirmation, still return before the refresh, so that behaviour stays as it is.

FormMain.Current has to exist whenever these actions run. That was already true for RefreshActualView, so tests that drive dialogs in-process already needed to build a FormMain first. The new settings tests do that. A test should open a fresh database with a main window, perform an edit or delete through the grid's handler, and check that the cache reflects the change afterwards. I should also look at whether any other form carries its own copy of this refresh and could be pointed at the same method.